When audio is faded out, the fade always goes all the way to silence, ignoring the configured minimum volume. The fade-out should settle at minVol instead, so a source set to stay faintly audible when faded does so, and the documentation should say where the fade ends.

Right now MsgFadeAudioOut snaps srcAudio.volume and interpolator.Value to maxVol. It then tells the interpolator to low-pass toward a hard-coded 0.0f at fadeOutLerp. So the minVol field is bypassed on the way out. Any component configured with a non-zero floor drops to silence anyway. The fix is to pass minVol as the target in the SmoothingData and leave the lerp rate and the final argument alone. The fade-in path probably already works with minVol and maxVol, and the fade-out should mirror it. I still need to look at MsgFadeAudioIn to confirm that. I'll also extend the summary comment to say the fade ends at minVol.

Edge cases: with minVol at 0 the behaviour is unchanged. If minVol were set above maxVol, the "fade-out" would actually rise. I'm not guarding against that here. A test should set minVol to some non-zero value, trigger the fade-out, advance the interpolator until it settles, and check that the volume converges to minVol rather than 0. It should also check that the fade still starts from maxVol.